The player script carries redundant code that makes it noisier to read. Swapping equipped items takes a needless extra hop to reach the object being destroyed, and the deferred attack hit is wrapped in an explicit delegate constructor. Tidy both so the script reads plainly, with gameplay behaving exactly as before.

When a new item is equipped, the code stores equiped_item.gameObject in a local and then calls Destroy on that local's .gameObject. On a GameObject that property just returns the same object, so the local and the second hop add nothing. I can pass equiped_item.gameObject straight to Destroy. The world copy is still destroyed, and is_selectable is still set to true afterwards. In the attack path, the hit logic is built as new Action(() => { ... }). Because the target is typed as Action, assigning the lambda directly gives the same delegate. It captures the same enemy, weapon and this, and it is still invoked later: on projectile arrival for ranged weapons, or at once for melee.

Neither edit should change behaviour. Durability still drops on the swing, outside the delegate. A test should pin down that swapping equipment destroys the old world copy and leaves it selectable in the backpack. It should also check that ranged and melee attacks still apply damage and update the interaction card at the expected moment.